The interop file that declares the empty marker interfaces, such as IZAssemblyFeatureGroup, IZEdge and IZTDLayer, carries two unused using directives, System and System.Runtime.CompilerServices. Every summary comment also runs one line long, because the first line of each wraps late, after "no member of it is called". This adds noise to the file and makes the comments awkward to read in a narrow editor or a side-by-side review. I would like the file tidied so that it imports only what it uses and its comments wrap evenly. The wording, the interfaces and their attributes should stay exactly as they are.

The file declares a long run of interfaces in interop.ValvaVik, from IZAssemblyFeatureGroup through IZTDLayer. Each one has a summary comment, ComImport, InterfaceType(ComInterfaceType.InterfaceIsDual), further attributes and an empty body. The comment explains that the interface is named by the classes and members that pass it, that none of its members is called, and that its Guid is new (see README). At the top the file brings in System, System.Runtime.CompilerServices and System.Runtime.InteropServices.

Only the InteropServices import does any work. ComImport and InterfaceType both live there, and the remaining attributes on each declaration are probably from the same namespace. Since the bodies are empty, there are no members whose signatures could need System types or CompilerServices attributes such as MethodImpl. The other two usings are therefore dead weight, and analyzers will probably flag them. Before I drop them I still need to check the attribute lines of every interface in the file, to make sure nothing relies on System or CompilerServices. The companion file already has the same two imports being removed, so this keeps the set consistent.

The comments are the second issue. In each summary the first line ends with "but no member of it is called", which leaves that line clearly longer than the second and pushes it past a comfortable width. The longer interface names make it worse, for example IZModelQueryUtility and IZDalraRelSceneDoc. I am moving the break earlier, after "no member of it", so "is called here" opens the second line. The words stay identical. XML documentation collapses the whitespace, so IntelliSense and any generated docs show the same text, and only the source layout changes. The event-interface comments in the other file are being rewrapped in the same spirit, with the parenthetical turned into a clause so those lines also shorten.

I considered rewording the shared comment, or pulling it into one place and referencing it. Rewording risks drifting from the README reference and from the phrasing used elsewhere. C# has no tidy way to share one summary across dozens of separate interfaces short of include files, and that is heavier than the problem deserves. A uniform rewrap keeps each declaration self-describing and makes the edit purely mechanical, which is easy to verify by eye.

I have to be careful that nothing besides whitespace moves. The Guid values, the ComImport and InterfaceType attributes, the interface names and their order must all stay untouched. The empty bodies keep their dual interface type, so vtable layout and type identity are unaffected. I should apply the break at the same phrase in every comment, including IZEDOSiteElement, whose capitalisation is unusual, so the file stays consistent. The tab indentation used in this file also stays as it is, even though the event-interface file uses spaces.

For verification, the project should build with no new warnings and no missing-type errors after the two usings are removed. If the generated XML documentation is compared before and after, it should differ only in whitespace for every interface. Comparing the assembly's metadata, including interface names, GUIDs and interface type flags, should show no difference, which confirms the change is cosmetic. A reflection check that each of these types is still a ComImport interface with InterfaceIsDual would pin that down cheaply.